The named-pipe client transport behaves badly once a timeout happens. When a send does not finish in time, the writing thread is not reliably stopped, so a stuck write can still be running when the next send starts. When a read times out, the bytes that arrive later are lost, and the next read can see the wrong data. Reading a single byte from a closed pipe reports success with a bogus value. After any timeout or disconnect the transport should lose no data, leave no stuck background work, and report failure honestly.

Today the send path starts a thread to do the write, polls `_sent` for a while, and then calls `t.Abort()` if the thread is still alive. Abort cannot break a thread out of a blocking pipe write, and on some runtimes it may not be supported at all. So after a timeout the write can still be pending on `_client` while the caller goes on to the next send. Reads have a similar fault. Each loop pass allocates a fresh `_bufferIN` and issues a new `BeginRead`, then polls `readed`, which `Read_callback` sets. If the timeout expires first, that earlier read stays outstanding. When it completes, it fills a buffer nobody looks at anymore, and its callback can overwrite `readed` while a later read is in progress. The bytes are gone.

For reads, I will keep a single outstanding read across calls in a field. I only start a new `BeginRead` when no read is pending. The loop waits on `ar.IsCompleted` rather than a shared counter, and the calling thread calls `EndRead` itself. That way, a read that times out stays alive, and its data comes back on the next call, in the buffer it was written into. Because `EndRead` now runs on the caller, `Read` no longer passes a callback. `Read_callback` may be unused after this and needs a check, but at least its summary has to stop saying that `Read` polls `readed`. The pending read belongs to one particular stream, so connecting must clear it along with creating the new `NamedPipeClientStream`.

For sends, the only reliable way I can see to end a blocked write is to dispose `_client`. I then join the thread so nothing is left running, and return the `_sent` value captured before the dispose. The cost is that a send timeout kills the connection, so a reconnect is needed afterwards. That seems right, because a pipe with a half-written message is not usable anyway. For `ReadByte`, a return of -1 means end of stream and must give `false` instead of being cast to 255.

Edge cases: `EndRead` returning 0 at end of stream leaves `readed` at 0, which the existing logic handles as no data. An exception from `EndRead` should be caught by the surrounding handler, but that still needs a look. Tests should cover three things: data that arrives just after a read timeout comes back on the next read; a stalled send returns false and its thread finishes; and `ReadByte` on a closed pipe returns false.